The power-up handlers in CreateCharacters keep the charge count they read from a label in a local variable called `variableValue`. The demo script's handlers call the same value `scoreCurrentInt`, even though it has nothing to do with the score. Both names hide what the code is doing. A reader has to trace each use back to a label like `slowMotionCount` or `hintCount` to see that it is a remaining-charges count. The local should get one clear, matching name in every place it appears in both scripts, with gameplay left exactly as it is.

Each counter handler in CreateCharacters works the same way. It reads the count from a `TextMesh` label whose text is "X" followed by the number, using `int.Parse(...text.Substring(1))`. It stores that in a local `variableValue`, checks it, and writes "X" plus the value minus or plus one back to the label. The handlers are the slow-motion handler, `DestroyGameObjects`, `StarCharacterClick`, `hintClick` and `hintClickGameOver`. Two other places use the same local to add charges. One is the power-up block, which adds one charge to each of the star, slow-motion and remove-objects counters. The other is the game-over path, which adds a free hint before `hintClickGameOver` spends one. The label is the only place the count is stored, and the comments already say so.

Nothing is broken. The problem is readability. `variableValue` says nothing, and the demo's `scoreCurrentInt` points to the score, which is wrong. A reader checking the slow-motion condition `chargeCount > 0 && Time.timeScale >= 1.0f` should see at once that it is about available charges. I'm choosing `chargeCount` because the comments in CreateCharacters already talk about "charge count" and "a charge to spend". The code will then match the wording the comments use.

I'm keeping this to a rename and not pulling the parse-and-write pattern into a helper. A shared helper would be tidier, but it would touch every call site's logic. The demo also reads its counters differently from the main script. It takes the single character at index 1 and subtracts 48, and its comment says only that character is read. The main script parses the whole substring. A shared helper would have to settle which reading is right, and that is a behaviour question that deserves its own look. A rename keeps every handler's logic as it is, which keeps review trivial.

In the power-up block, one local is reused across three labels in turn, and I keep that reuse under the new name. Each handler declares its own local inside its own method, so using the same name in many methods cannot collide. I should still check that neither class has a field called `chargeCount`. Otherwise a local would shadow it and make later edits confusing. `int.Parse` still throws if a label ever loses its "X<digits>" shape. The rename doesn't change that, and I'm not touching it here.

The demo file needs the matching change. In CreateCharactersDemo, each `int scoreCurrentInt;` declaration and the assignment after it become a single `int chargeCount = ...` line. The character arithmetic on the right-hand side stays the same. That covers the power-up block, the slow-motion handler, the remove-objects handler and the star-character handler. The end result is one name for the same idea across both scripts.

Since behaviour must not change, a test should cover what the labels do. Starting from "X3", each spend handler should leave "X2" and fire its effect. From "X0", it should leave the label alone and do nothing. Reaching the power-up threshold should raise the star, slow-motion and remove-objects labels by one each. The game-over path should raise the hint label by one and then spend it. A compile check of both scripts covers the rest of the rename.